The SDXDataGrid control still registers a client script reference for Cells.js among its embedded scripts, although that script is no longer part of the grid's client-side code. The grid should stop asking the page to load it, so it does not request a resource that is no longer wanted. While in that area, the default row style setup assigns the same border colour twice for both normal and alternating rows, which is confusing and should be cleaned up.

The script-list method builds a list of ScriptReference entries for the grid's embedded JavaScript: RowView.js, Row.js, Rows.js, Cells.js, Events.js, Languages.js, GroupBy.js and others, all resolved from this.GetType().Assembly.FullName. Cells.js is the one I want gone. The cleanest fix is to drop that single entry and leave the order of the rest alone, since later scripts probably depend on earlier ones being registered first. I still need to check whether Cells.js is also declared as an embedded resource or a WebResource attribute elsewhere in the project, and whether any remaining script still calls into what it defined; if something does, the page would fail at runtime rather than at build time, so a search of the other .js files is worth doing before this lands.

In the default style block, RowStyle.BorderColor and AlternatingRowStyle.BorderColor are each set to Color.FromArgb(173, 170, 156) at the start and again at the end of their group. The second assignment writes the same value, so deleting it keeps the resulting styles unchanged, including font name "Microsoft Sans Serif" and size 10. A test should render the grid and confirm that the emitted script references no longer include Cells.js while the other references keep their order, and that both row styles still carry that border colour.